The 2D spline tool tests only enter points by typing coordinates and then pressing the add button or Enter. Users also pick points in the 3D view while the position field has focus, and that route is never exercised. A pick should land in the point list exactly like a typed point. The spline test should cover picking, so a break in that path gets caught.

Today AddSplinePoint selects the list's last ("Add New") row and types x, y, z in millimetres into positionControl1 via Type3. It then adds the point with the add button, or with Enter when `enter` is set. Every point in the spline test goes in by typing, so the graphic-pick handler on the position control never runs. I'll add a `pick` option to the helper. It focuses the first inner text box of positionControl1 and pumps events with Application.DoEvents so focus settles. Then it raises GraphicPicker.RaiseGraphicPick with the point divided by 1000, since the view works in metres and the helper takes millimetres. It returns right after, with no button press. I expect the pick itself to insert the point, but I still need to confirm the tool does that rather than only filling the field.

I'd rather reuse the existing helper than write a separate pick test. The scenario already checks the list count, the modify-button text and Delete on rows, so switching one of its added points, (1020, 0, 0), to a pick puts it through the same later checks. Whether the selection stays on the "Add New" row after the insert is platform dependent, as the helper's doc comment notes, so the test should keep setting SelectedIndex explicitly. The doc comment needs updating to mention picking.